The reward tests have grown their own copies of plumbing the whole suite needs, and the copies are fragile. The welcome-back scenario boots the game a second time in one process, so event handlers from the first run linger. Now that the shipped config opens a limited sale, that sale can also get in front of the login reward. The float-video test hand-rolls a one-shot web server. The balance counter check depends on how much was earned at one exact moment. I want these tests to model a relaunch faithfully, share common helpers, and stop being brittle.

Today `Relaunch` calls `Boot()` and then calls `GameHost.Boot(saveFolder)` directly to model the later process. `Boot()` boots too. So the second start runs against the same `Reg.EventDispatcher` the first run filled, and every shared listener the game registered earlier is probably still attached. A real new process would have none of them. The second boot could therefore double-handle events, such as the login reward flow. I want a single way to launch that first empties the dispatcher's `listeners` dictionary and then boots. `Boot()` should go through it as well, so that every start in every test looks like a fresh process. Calling `GameHost.Boot` directly is what the code invites, and that is the trap.

The shipped config now opens a limited sale on the first launch when level five unlocks. The new classic test pins down that this is the intended behaviour. On a relaunch, that sale would stand in front of the `LoginRewardDialog` the test waits for, and the `RunUntil` with its 6-second limit would fail. The product is right and the test setup is not. So the relaunch should mark the sale as already bought, by setting `limited_sale_1` in `CPlayerPrefs` before the second launch. This keeps the test focused on the welcome-back reward. It also documents why the flag is there. I still need to check that the prefs value written at that point is the one the next launch reads from the save folder.

`FloatVideoWithContentFromTheBridgeShowsAtLevelClear` builds its own server. It probes a free loopback port with a `TcpListener`, starts an `HttpListener`, answers exactly one request and stops the server in a `finally`. If the game ever asks twice, or asks for another path, the test hangs or fails for reasons unrelated to the float ad. Other tests will probably want a server too. A base-class helper fits better. It would pick the port the same way and answer every request in a loop, with a 404 when the body function returns an empty array. It would be closed in `Dispose`, so the test body no longer needs try/finally. The test then only says what bytes to serve.

`TapIn` exists in three forms. This file builds the path from `CurrentDialog.name`. The system tests take the dialog name explicitly. The classic tests find the child and invoke its button. The current-dialog form works for all of them, so it belongs in `GameTest`. The other suites' copies go, and the system tests' callers drop the dialog argument.

The counter test records `gained` right after `RunUntil` sees the balance rise. It then expects the counter to show `balance + gained` after two more seconds. Probably the balance can keep rising in that window, for example from the second dispatched word. If it does, the snapshot is stale and the assertion fails even though the counter is correct. What matters is that the counter still shows the old balance at first and ends on whatever `CurrencyController.GetBalance()` reports. I'll assert exactly that.

The tests should pin the following down. The relaunch still reaches `LoginRewardDialog` within its limit with the sale marked bought. The float video still downloads, shows at scale zero, grows to one at level clear, calls `openInMarket` and shrinks after the continue tap, with no errors logged. The counter lags the balance and then matches the final balance. The server must not outlive its test, and a boot must never inherit listeners.